The audited entity classes, RndvSyn among them, name the audit interface only as `History.IAuditable`. That partial name is probably no longer unambiguous in these files, so it either fails to compile or could bind to the wrong type. Every audited entity must clearly implement the common history `IAuditable`, so that history recording keeps working unchanged.

RndvSyn lists `History.IAuditable` in its Implements clause. `EnableHistory` and `AuditableEntity` map to that interface the same way. The name only works through partial namespace resolution against the file's imports. My guess is that some other `History` namespace or type is now reachable from these files, which makes the short name ambiguous or points it somewhere else. I could add an import alias or reorder imports in each file. Writing the fully qualified `Common.History.IAuditable` is more explicit and does not depend on imports. It also matches how RndvSchtAc already names `Common.Interfaces.IHasAuditableEntity`.

The same fix has to go into every audited entity: RndvWs, RndvUnit, RndvUs, RndvUp, the two Ly details classes and RndvSchtAc. In RndvSchtAc that includes the `SIP_SC`, `WHAT` and `TR_SEQ`/`EV_SEQ` mappings. In RndvSyn the return type of `AuditableEntity` stays the bare `IAuditable`. I still need to check that it resolves to the same common interface. Otherwise the Implements mapping could fail on a type mismatch.

Behaviour should stay the same, including `EnableHistory` defaulting to True on RndvSyn. A test should pin down that:
- the solution builds;
- a new RndvSyn reports `EnableHistory` as True;
- `AuditableEntity` returns the instance itself;
- the instance is assignable to `Common.History.IAuditable`.